Checking a new database name before copying a database goes through BusinessDomain's own name-validation and existence helpers, not through the data layer. The name rule and the "does this database exist" lookup should belong to the data provider that actually manages databases. That way every copy dialog validates names the same way.

Today the copy dialog first checks that a name was entered. It then calls BusinessDomain.IsValidDatabaseName and BusinessDomain.CheckDatabaseExists, and on failure shows the matching warning and puts focus back in txtDatabaseName. The currency-switch setup dialog and the management dialog repeat the same two checks. Whether a name is valid and whether a database already exists are really questions for the data layer, so I'm moving the calls there. Name validity is a fixed rule, so it can be the static DataProvider.IsValidDatabaseName. The existence check needs a live connection, so it goes through BusinessDomain.DataAccessProvider.CheckDatabaseExists on the active provider.

The error messages, help topics and focus handling stay as they are. I still need to check whether the old BusinessDomain helpers have other callers before removing them. The management dialog also drops a using directive it no longer needs. A test should confirm that invalid names are still rejected and that existing names are still caught through the provider.